Every button callback in the AR scene plays its click or camera sound through the same two-step pattern. It fetches the audio manager singleton into a local variable and then calls PlaySE on it on the next line. The variable is used exactly once, so each handler opens with clutter that carries no meaning. Please tidy these handlers so each sound effect is a single, direct call. This keeps the callbacks shorter and easier to scan. Behaviour must not change: the same sound names ("click_1", "click_2", "camera") should play at the same moments.

Today prevButtonCallback, closeWindowButtonCallback, stillButtonCallback, videoButtonCallback, cameraStillVideoButtonCallback and both branches of shutterButtonCallback each open with the same two lines. Each handler assigns SingletonMonoBehaviour<AudioManager>.Instance to a local audioManager and then calls audioManager.PlaySE with a clip name. The local is never read again in any of these handlers, so it adds nothing. In shutterButtonCallback each branch of the video/still if-else declares its own audioManager. That is legal in C#, but a reader has to check it.

I intend to collapse each pair into one chained call, SingletonMonoBehaviour<AudioManager>.Instance.PlaySE(...). This is the smallest edit that removes the noise. One alternative the code invites is caching the manager in a field, set in Start or Awake. I am not doing that. It changes when Instance is resolved, which matters if the singleton is created lazily or replaced across scene loads, and that is probably what the existing per-call lookup protects against. A small private helper that wraps the call is another option. It would introduce a new name for a one-liner, and the callbacks pass different clip names anyway. So I'll keep the call inline.

Edge cases are minimal. Instance is still read at the same point in each method, before any other work apart from the mode check in shutterButtonCallback. Clip strings stay as they are: "click_1" for the navigation and mode buttons, "click_2" for video shutter, "camera" for photo. In shutterButtonCallback the sound must remain inside each branch, so the video path still plays "click_2" before its shootImage check and the still path plays "camera" before hiding buttons. The comments about pausing the session and hiding controls before capture stay next to their code. Nothing else in the file needs to change, and I expect no callers are affected, since method signatures are untouched.

A test is probably best done as a play-mode check or a mock AudioManager. Each callback should trigger exactly one PlaySE with the expected clip name. Both shutter modes, selected via cameraModeString, should produce their respective sounds.